The role-creation screen's start-time field is misspelled as `_startScecond`, and a sibling uScript action has a similar typo in its success flag. These misspellings make the code harder to read and search. The fields should be spelled correctly, with no change in behavior.

In `CreateRoleUI` the private int `_startScecond` records `(int)Time.realtimeSinceStartup` at the moment `CreateNoteUI` first becomes active. While the note stays active, the update path subtracts this value from the current time to cycle through the `surfix` suffixes on `CreateNoteText`. The name is a plain typo of `_startSecond`. Because the field is private, it is probably referenced only in this class: the declaration, the assignment when the note is activated, and the read in the elapsed-seconds calculation. Renaming it in those three places keeps the arithmetic and the modulo indexing exactly as they are. I am leaving the oddly named `surfix` array alone here, since this pass only deals with this field.

The same cleanup covers `uScriptAct_GetChildRecursively`, whose private `succss` becomes `success`. There I also reduce the roundabout `Success` getter, which compares against a local `truth` variable, to a direct return of the flag. The result is identical. No test is really needed beyond compiling. A quick check should confirm that the note animation still cycles and that `Success` and `Failed` still report opposite values.